The business components reach the Dalnoro repository factory, the shared repository factory and the per-call shared parameters under several different names. Some use RepositoryFactory and SharedRepositoryFactory, others use DalnoroRepositoryFactory, and the shared parameters appear as SharedParameters or CurrentCallSharedParameter. This makes the components hard to read and compare. It is also easy to reach for a name that one component has and another lacks. The group component should use the same single set of names for these members as the rest of the components, and its behaviour should not change at all.

The group component creates its group repository in the constructor through RepositoryFactory. It creates a log-group repository the same way inside the insert, update and delete paths, where the entity write and its audit entry share one TransactionScope. GetCurrentUserEmployeesGroup builds a NewDalnoroEmployeeComponent from RepositoryFactory, SharedRepositoryFactory and CallSharedParameter. Sibling components reach the same factories as RepositoryFactory or DalnoroRepositoryFactory and SharedRepositoryFactory. They reach the parameters as SharedParameters or CurrentCallSharedParameter. So one concept carries two or three names, probably because the components grew separately on the same base.

I'm settling on DalnoroRepoFactory and SharedRepoFactory everywhere, and the other components are moving to SharedParameter for the call parameters. The code would also allow keeping the old names as forwarding aliases. I'm not doing that, because it keeps the inconsistency alive and leaves every reader guessing which name is canonical. A straight rename across all the components is mechanical and leaves the logic alone.

In this file I only touch the factory references: the constructor, the three log-repository creations, and the factory arguments to the employee component. CallSharedParameter stays as it is here. I still need to check what the base actually exposes and whether this name is meant to follow the others to SharedParameter. The transaction blocks must stay exactly as they are, with Complete as the last statement inside each using block. The remaining components that are not yet converted need the same treatment, or the build breaks wherever an old name is gone from the base.

The test that matters is a build plus the existing behaviour checks. Inserting, updating and deleting a group must still write the group row and its log entry together, or neither. GetCurrentUserEmployeesGroup must still return only the current user's employees' groups, using the same factories and parameters as before.